Dragging a data-editing rule (or action) downward in the list lands it one place too far. With rules A, B, C, dropping A just before C gives B, C, A instead of B, A, C. Upward drags work. Users should see an item land exactly where they drop it, in both directions, for rules and for their actions.

SwitchRule copies the rule, removes every rule with that name, then calls InsertRule at e.TargetIndex. SwitchAction does the same with RemoveAction and InsertAction. TargetIndex comes from the drop's InsertIndex, which is a position in the list before the move. After the removal, every slot below the old position shifts up by one, so a downward move lands one place too late. InsertRule and InsertAction pull an index back when it is more than one past the end. That only hides the problem at the very end of the list. In the middle it does nothing.

I'll fix it in SwitchRule and SwitchAction by subtracting one when Index is less than TargetIndex. The caller's meaning of TargetIndex stays the same, and the pull-back stays as it is for other callers. I'll update the doc comments to say TargetIndex refers to the list before the move. I'll also drop the insert-method remarks that say the switch methods rely on the pull-back. A test should build A, B, C and drop A at 2, expecting B, A, C. It should then drop C at 0 on that result, expecting C, B, A. Together these cover one downward and one upward move.